The slash customisation doesn't reach gameplay. Every slice's flash ray is white whatever slash the player picked, and the finger trail ignores the slash's colours and trail art. When a star costs a life, the hit mark just pops and fades, so the HUD never shows how many lives are gone. The slice ray and trail should use the selected slash's colours, with its trail prefab once loaded. The damage mark should fly to the HUD icon for that hit and light it. The gameplay tests should prove both in a built scene, so neither quietly regresses.

The gameplay tests build a scene through GameScene.Build, which sets quality and themes and selects the default theme. The slash test only checks that ShapeSliced fired and the score rose. The star test checks damageCount and the game status across two hits. None of this looks at what is drawn: ray colour, trail, or the damage HUD. The scene setup also never selects a slash.

That last point matters once SlashRay and SlashTrail read SlashManager.Instance.currentSlashData to pick a colour through SlashData.PickColor. The test scene needs a known slash selected, or that lookup probably has nothing to read. So the setup will load a minimal slash definition with two ray colours, pure red and pure blue, and select it. I want two colours rather than one so the check covers picking from a list. Red and blue share a simple test: green is zero and red plus blue is one. The ray's fade tween only drives alpha to zero and keeps the RGB, so the colour still holds after the fade. Rays deactivate themselves after fading so the controller can reuse them. That means the search over slashLineCtrl.rootFxContainer must include inactive children, and the assertion should accept any ray matching, not a particular one.

For damage, DamageAnimation now records the hit it stands for from gameController.damageCount at Init, because the game has counted it already. It tweens toward gameHud.damageHud's icon position for that count and, on completion, calls SetDamageCount with it. The test scene has no theme art, so the HUD won't build its indicators by itself. The test has to supply an indicator prefab with Off and On sprite renderers and add two indicators by hand, matching the two lives. I keep the prefab under an inactive holder so it never counts among the HUD's live indicators. It is also not parented to the HUD.

The existing 70-frame wait between the hits already gets past the one-second ignore window. It should also cover the mark's flight, which ends a delay plus the whole animation duration after Init. After it, the first indicator's Off renderer should be inactive and the second's still active. That pins the count-to-icon mapping: an off-by-one in which icon lights shows up directly. Fetching only active indicators keeps the index order tied to what the HUD actually shows. I'll reword the comment on that wait to mention the flight.

Both test names should say what they now prove: the slice test also checks the drawn ray, and the star test checks the HUD. The trail's colour and prefab swap go untested here. The trail prefab only appears after slash assets load, and the minimal slash definition has none. Whether a trail assertion is worth adding, for example on the trailRenderer colours after a touch, still needs a look. It depends on whether the test scene's SlashTrail has a TrailRenderer at all.